Three stream and sensor settings problems need fixing and covering by tests.

First, switching stream 1 to H.265 shows High level (2) in the UI, but the settings that get sent store 3.

Second, a view bound to the selected stream's codec or codec level does not update when those values change.

Third, a white-balance label whose binding has not resolved yet should show nothing rather than misbehave.

The goal is that what the user sees matches what is written to the camera, and that bound views stay in step with the stream settings.

When the stream 1 codec becomes H.265, the view model sets `EncLevel1Items` to just 2 and selects `EncoderLevelDataType.HighLevel`. It then unconditionally writes 3 into `StreamSettings.Data[0].VEncLevel`. That overwrites whatever the selection handler wrote, so the UI says 2 and the model holds 3. I'll write `(int)EncoderLevelDataType.HighLevel` instead. The explicit write is still needed because the change handler does not fire when HighLevel was already selected. In the existing stream test, right after `Enc1SelectedItem = 8`, I'll assert that `(EncLevel1SelectedItem, Data[0].VEncLevel)` is `(2, 2)`. That pins down both the selection and the stored value.

The binding problem comes from `SelectedStreamSettings`. It derives from `ObservableObject` but declares its own `PropertyChanged` event, which hides the base one. The `VEnc` and `VEncLevel` setters raise that new event. A binding that listens through the interface probably subscribes to the base event, so it never hears anything. I'll drop the hiding event and call `OnPropertyChanged` from both setters. I'll keep the note that only those two properties notify. The test binds two `TextBlock`s to a fresh instance, changes both values, and checks that the texts follow.

For white balance, I'll assert that `WhiteBalanceModeConverter.Instance.Convert` returns null when one input is `AvaloniaProperty.UnsetValue` and another is null. I still need to look at how the converter handles unset inputs today and make it return null there.

Separately, the FPS revert path posts work to the UI thread. It should capture `observedStream1Item` into a local before posting, so the deferred write targets the item seen when the handler ran, as its comment says.